The replenish screen's menu does not offer the complete-line ("hide line") action. Its first entry is an unnamed default value, even though the screen already has a caption and hint for completing a line. Users should be able to hide the current line from the replenish menu, as the menu text already assumes. Over-pick settings across screens should also read as named modes instead of bare numbers.

The replenish model's GetMenuActions starts its array with default(MenuAction), followed by ResetLinePickings, ResetOrderPickings, RefreshOrder and the rest. Whatever that zero value of the enum is, it is not a deliberate choice. GetMenuActionText has a case for MenuAction.CompleteLine, and its own comment admits that GetMenuActions never lists it. So the text exists but users cannot reach the action. I am putting MenuAction.CompleteLine in that first slot rather than removing the slot, so the positions of the other entries stay as they are. Anything that maps menu indices probably relies on them, which I still need to check. I will also update the header comment to say "hide line", and drop the now-false remark about CompleteLine not being listed.

While I am here, the constructor sets AllowOverPick = 2. Sibling screens use 0. I am replacing these magic numbers with named OverPickMode values: Allow here and NotAllowed in the other screens. The property's type, and every place that compares it to integers, need a look so that the mapping keeps 2 as Allow and 0 as NotAllowed. A test should confirm that the replenish menu's first action is CompleteLine and that it resolves to the expected caption and hint. It should also confirm that replenish still permits over-picking while the other screens do not.